In the tutorial scenario step HandAboveCell2, the two position delegates passed to the tutorial hand's sliding animation have single-letter names, `f` and `s`. It is hard to tell which cell is the start point and which is the end point. They should get descriptive names so the intent reads directly, with no change in behaviour.

HandAboveCell2 stops the tutorial hand and then builds two lambdas. Each projects a cell's world position to screen space through Camera.main.WorldToScreenPoint. The first uses cell2 and the second uses cell1, and both go to tutorialHand.StartSliding. The names `f` and `s` probably mean "first" and "second", but a reader has to guess that and then work out which cell is which. I want to rename them to getFirstPosition and getSecondPosition. The "get" prefix makes it clear they are deferred getters evaluated during the slide, not captured positions.

The lambdas stay as delegates. They recompute the screen point each call, which probably keeps the hand correct if the camera or cells move. Argument order and which cell maps to which slot stay exactly the same. This is purely a local rename, so nothing else in the method needs to change, and there is no behaviour for a new test to pin down.